The Excel import configuration for books does not work against the database. Loading a saved configuration does not pick up the book code stored with it. Saving a configuration sends an insert whose column list does not match the data being written. Reading a template's column layout fails. Rewriting a template's columns fails on a column/value count mismatch, so ColumnType is never stored. I want all four to load and persist correctly, so a configuration survives a save-and-reload round trip and imports use the right book and column types.

In the load routine, when the "Dataset" table has rows, the code reads SheetName, bookname, lastimportdate and lastfileimported from the first row. For the book code, though, it does `bookCode = bookCode`, which assigns the variable to itself. Whatever book code was in place before the load survives, and the stored one is ignored. The fix is to read `bookcode` from the same row, the way the neighbouring fields are read. Those neighbours are assigned straight from `Item(...)` with no null check. If `bookcode` can be DBNull it will probably fail the same way they would, and I'm keeping that behaviour consistent rather than adding special handling here.

This matters for saving too. The save builds a delete keyed on `bookCode`, `templateCode` and `BookName`, followed by one insert per column. If `bookCode` was never loaded from the row, the delete and the inserts target the wrong key.

The save's insert header currently names `ColumnName, ColumnType, templateHeader, headergidx` after bookname. The per-column values appended below follow the config fields the class actually carries: the last file imported, the include flag, then the name and type. The comment there says `IncludeColumn` drives the row count and that `ColumnName` and `ColumnType` must be at least as long. I'll make the column list read `bookcode, templatecode, SheetName, bookname, lastfileimported, IncludeColumn, ColumnName, ColumnType`. That probably matches the order the values are emitted in, but I'll re-check the concatenation loop before committing. A list that is merely the right length would store values in the wrong columns without any error.

`getConfigInfo` aliases `m_bk_tp_columns` as `column`. That is a reserved word in T-SQL, so the statement fails to parse, the catch shows "Errore in recupero configurazione tracciato" and the function returns Nothing. I could rename the alias to something like `col`, but bracketing it as `[column]` everywhere it appears is the smaller edit. The output aliases `column_code`, `column_description` and `idx` stay as they are, so callers reading those names are unaffected. I need to catch every reference: the select list, the FROM alias, the join condition and the ORDER BY.

In the routine that replaces a template's columns, each insert names five columns (`templateCode, description, code, type, idx`) but supplies six values. The last value is `ColumnType`, read from the DataTable. SQL Server rejects the mismatch. Adding `ColumnType` to the column list lines the two up, and the value side is already correct. The leading delete on `templateCode` stays the same.

A test should pin each of these down. Loading should take the book code from the stored row even when the caller starts with a different one. A save followed by a reload should return the same sheet, book name, include flags, column names and types. `getConfigInfo` for a template should return rows ordered by `idx` with the expected aliases instead of Nothing. Replacing a template's columns should store `ColumnType` and return 0. Descriptions containing apostrophes should round-trip, since the values are quote-escaped. The related prompt-config class is getting similar SQL-shape fixes alongside this one, so a database-backed test in the same style fits.